The trap tests on the upper walk need to cover three things they miss today. First, the giant axe turns round its pivot across the walk instead of in the level's plane, so the player cannot follow it on screen, and its pivot sits high enough that the blade goes out of view at the top of its turn. Second, nothing covers the shuriken launcher over the walk hurting a player standing under it. Third, falling balls that are still in the air when the next level loads must land in that level and raise their dust there without errors. These are the behaviours a player sees, so the tests should confirm them.

The axe test puts the player at 64 and only waits for death, then checks the blade is 3 from the pivot. That distance comes from the scene build: pivot 4.5 above the walk, axe 1.5 above it, turning about Vector3.right. That axis swings the blade through depth, so it leaves the level's plane. I plan to turn it about Vector3.forward and bring the pivot down to 3 and the axe to 1 above the walk. That makes the radius 2, which also keeps the top of the turn in view. The test should prove the blade sweeps fully sideways in the plane. It waits for the axe to pass more than 1.9 left of the pivot and then more than 1.9 right of it, and then checks its z is 0. To keep the player clear while that happens, it starts at 60.5. Only then does it move the player under the axe at 64 and expect death at a distance of 2.

For the launcher, I add one high over the walk at 79 that drops a shuriken every 1.5 seconds. The test stands the player at 79 and expects exactly one point of health lost within 200 frames. Checking for exactly one catches a shuriken that hits twice.

The ball case is the subtle one. The balls sit at the scene root and outlive their level. The dust they raise on landing was an emitter built under the spawner and disabled. When the level unloads, that emitter goes with it, and a ball landing in the next level tries to instantiate nothing. Making the dust a loadable resource, as the engine does, removes the dependency on the old level. To pin this down I extend the falling-ball test. It waits until some ball exists, loads WLD1_LVL2, and waits until that level is current. It then lets two seconds pass and asserts that no "instantiate is null" message appears in the log and that a "BallDust(Clone)" exists.

Elsewhere, the scene builder needs the launcher and the axe changes, and the BallDust resource has to be registered at setup.